The purchase-pack tests reach into the game's code instead of using its screens. They open windows with MainPanel.instance.OpenWindow or OpenIap, then call Buy() and OnClose() straight on the window components. A main-menu button, buy button or close button could be missing, inactive or wired to the wrong handler, and these tests would still pass. The tests should open each pack window from its main-menu button and press the real buy and close buttons a player sees. The gold package's buy button should be covered too, since nothing checks it today.

Today the Open helper takes a window name and calls MainPanel.instance.OpenWindow, runs 0.1 seconds and returns GameHost.Window. The tests then drive everything through component methods: Advanceone.Buy, FunctionIapPanel.Buy and OnClose, AdvanceTwo.OnClose and SeniorIapPanel.OnClose. The store test calls MainPanel.instance.OpenIap. So the tests check the logic behind the buttons but not the buttons. The hierarchy, the onClick wiring and whether a button is active all go untested, and those are the parts a player depends on.

I'll have Open take both a button name and a window name. It clicks UIRoot/MainMenu/mainPanel/bottomPanel/ plus the button through GameHost.Click, then runs 0.1 seconds and returns the window as before. I'm keeping the bottomPanel prefix inside the helper because every pack button here sits there. The other test files are moving the same way (RewardTests gets a Menu helper, LuckyTests clicks btnGasStation), so I want these names to match. The buttons are btnFunctionPack, btnGoldPackage, btnRecommendPack and btnStore. The store test then becomes a single Open call.

FunctionIapPanel.Buy probably picks between the normal and discount purchase depending on state. Clicking a button is more specific than that. The first purchase presses BtnPurchase and should log "Pay 45 功能礼包 30". After playerExp is set to 1000 and the countdown shows, the test presses BtnPurchaseDiscount and should log "Pay 46 功能礼包特惠 18". This checks that the right button is the one the player can press in each state, which calling Buy() never did.

The advance gift (jinjielibao1) seems to have no main-menu button, so that test still opens it with OpenWindow and only the buy press goes through UIRoot/jinjielibao1/btnBuy. The close chain presses btnClose on FunctionIapPanel, then jinjielibao1, jinjielibao2 and gaojilibao, in the order the windows appear. The old code ran 0.1 seconds after most closes and after the second advance-gift buy. I plan to rely on the click alone there, but I still need to check how GameHost.Click advances time. If it doesn't let the next window in the chain get created, the following Click or Window lookup will hit a missing object, and I'll put a Run back. The "jinjie1_backgarage_show" and "gaoji_main_close" events and the gaojilibao "Noad" check stay as they are, which pins the chain order.

For the gold package, after reading txtGetGold as "100000", I'll press UIRoot/IapGoldPackage/btnBuy. Then I'll assert "answer PayCallBack(fail_17)" appears in LorroFenSdk.log, which is the same failing-payment log shape the advance-gift test already checks. The recommend pack check on txtOldPrice and the final Assert.Empty on Player.exceptions stay at the end, so any exception from a wrongly wired click still fails the test.

Every path string has to match the real scene hierarchy. Misnamed children such as BtnPurchase and btnClose would just make the clicks fail, so I'll check each one against the prefabs. The gold, diamond, addMotorLife and HaveBuyAdvacanceOneGift assertions after the advance-gift purchase stay the same. They now prove that the visible buy button reaches the same reward path.